In the routing import, the 追加 (append) option behaves exactly like 覆盖 (replace): each product's stored routings are deleted before the new bill is saved, so appending never keeps the old routings. Replace also has a flaw. When a product code shows up again further down the sheet, after a different code, its later block wipes out the bill saved for its earlier block in the same run. Append should add bills beside the stored ones. Replace should clear a product's old routings once per import and keep every block from the sheet.

Right now the import loop groups consecutive rows that share a product code into one bill. When a group closes, both the 追加 branch and the 覆盖 branch call BillNew.DeleteByMaterID for the product before AddBill. The last group, handled after the loop, calls DeleteByMaterID with no condition at all. The checkbox therefore makes no difference. And since the delete keys on HMaterID alone, a product whose rows come in two separate blocks loses the first block's bill, which was saved earlier in the same run, when the second block is written. The comments about codes that reappear describe exactly this behaviour.

The fix for append is simply to stop deleting in that branch and in the trailing write, so AddBill places the bill beside whatever is already stored. For replace, the deletion still has to happen, but only the first time a product comes up during the run. I'll keep a HashSet of HMaterIDs, local to the import method, and delete only when Add returns true. Because the set is created on each call, every run starts clean, and a product already replaced in a previous import gets replaced again. One alternative is to require sorted input and reject sheets with repeated codes, but that punishes ordinary sheets, and the set-based approach costs very little. Another is to clear everything up front for all products in the sheet, but that would mean a second pass and would delete data before validation of the later rows has finished.

The trailing write after the loop must check checkadd.Checked == false as well as the set, because it has no branch of its own. The HMaterID type should probably be long for the set. I need to double-check that against the model. I won't change the behaviour on a failed AddBill: the import stops, and bills already saved stay saved. The comments about repeated codes need rewording. The "new" import form has the same loop and needs the same change.

Tests should run replace on a sheet ordered B, A, B and confirm that both B blocks survive. They should then switch to append, import A again, and confirm that A ends up with both its old and new lines. The checkbox has to be set explicitly in each test.